In the GmRequests loop over creatures, the local holding each creature's board asset is called `boardAssetregAssetId`. The name is unclear and suggests an ID rather than the asset object, which makes the raycast and positioning logic harder to read. The variable should have a clear, descriptive name, and behaviour should not change.

For each `creAsset`, the loop asks `CreaturePresenter.TryGetAsset` for the `CreatureBoardAsset` of `currCreature.CreatureId` and stores it in `boardAssetregAssetId`. It returns if the lookup fails and moves to the next creature if the result is null. It then takes half of `CreatureBounds.size.y`, or 0 when the bounds are default, adds that to the asset's transform position, and raycasts through `CanvasInputSystem.DefaultInputSystem` to fill `_proposedMessage.WorldPoint` and `Normal`. The name is the only problem: it reads like a registry asset ID, yet the value is the board asset itself.

I am renaming it to `creatureBoardAsset` to match its type. The name appears in the declaration, the `out` argument, the null check, the bounds expression and the raycast origin, so every use has to change together. The variable is a local, so nothing outside this block depends on it. I keep the control flow exactly as it is, including the `return` on a failed lookup against the `continue` on null, because this is a readability-only change. That difference probably deserves its own look. The only check needed is that the file compiles and the proposed message still gets the same point and normal.